The stats code carries a lot of noise that makes it harder to read and maintain. Save-loading copies a value into a throwaway local just to compare it with zero. The distance formatter builds its result through temporaries it does not need. The display-stat text prepends an empty string to a value that is already a string. The input handling in another script casts mouse coordinates that are already floats. Tidy these spots so the code says what it means, while keeping loaded flags, formatted distances and touch positions exactly as they are today.

In the save-loading switch, cases 70, 71 and 72 each copy thisNum into an int local (temp0, temp1, temp2), test whether it equals 0, and set firstGo, firstBonus or firstOxygen to false if so, with an else branch for any other value. The local is never read again, and since thisNum is being assigned to an int, it is probably an int already. The copy adds nothing, so I will compare thisNum against 0 directly. Both branches stay as they are.

convertDist has three bands. At or above 10000 it rounds to a whole number. From 1000 up it rounds to one decimal place by multiplying by 10, rounding to an int, and dividing by 10f. Below 1000 it does the same with 100 for two decimals. Each of the lower bands stores the rounded int in a local called temp before dividing, and at the end the function puts outputDist + "M" into thisString and returns that. I will fold each band into a single expression and return the concatenation directly. The division stays float division because the divisor is still 10f or 100f. The thresholds, the >= comparisons and the "M" suffix all stay the same.

In the display-stat switch, cases 17 through 27 and case 30 set result[1] to string.Empty + convertDist(...). convertDist returns a string built by concatenation, so it cannot return null, and prepending an empty string only produces the same text again. One option would be to keep the prefix in case convertDist ever returns something other than a string. I would rather have the call sites show plainly that the value already is a string, so I will drop the prefix. The guards stay as they are: comparisons against Mathf.NegativeInfinity for the "most" stats and against 0f for the averages, with getDisplayStat() as the fallback.

The same cleanup applies to the input script. It divides (float)Input.mousePosition.x by (float)Screen.width, and the same for y. Input.mousePosition is a Vector3, so its components are already floats and their casts do nothing. The cast on Screen.width and Screen.height does matter, since those are ints and the cast keeps the division as float division, so I will keep it. This happens in three places: on press, during a swipe, and on release. Each one feeds the 0..1 bounds checks, and those should see exactly the same numbers as before.

I will not touch the existing inconsistency where the "most" stats are guarded by a NegativeInfinity check and the totals are not. That is a separate behaviour question, and this work is meant to leave behaviour alone. Flag handling is the same: whatever the else branches do with non-zero values stays as it is. I also need to confirm that nothing else reads temp0, temp1 or temp2 later in the loading loop. Their scope looks local to the case, but I will check the surrounding switch to be sure.

For tests, the most useful thing to lock down is convertDist at and around its boundaries: 999.995, 1000, 1234.56, 9999.96, 10000 and 12345.6. That covers the rounding and the band edges, and the formatted strings should be identical before and after. I would also load saves with 0 and 1 in slots 70 to 72 and check the three flags, and check that each display-stat case produces the same label and value text. For input, normalised touch positions for a few mouse coordinates at a fixed screen size should not change.